The Lua wrapper for the character skill enum does not build, so none of its constants reach Lua. It lists skill-type, cooldown-type and flag constants (kSkillTypeActive through kSelfControlled) that have no matching member in Client.Character.SkillEnum, and it passes enum values where the other wrappers pass plain integers. Skill scripts need to read these ten names as real integers, not nil. Those integers should match the C# enum so that values exchanged between Lua and C# agree.

The wrapper builds a LuaEnum array for the skill enum with ten entries. Each pairs a Lua name with Client.Character.SkillEnum.kSkillTypeActive, kCDTypeTime, kPriority and so on, passed as the enum value itself. Two things break this. First, SkillEnum probably has no such members yet: its last entries are TransformSkill1 = 8 and TransformSkill2 = 9. Second, the EffectType wrapper casts to int before handing a value to LuaEnum. That includes every EffectType entry, so the constructor very likely takes an int and rejects the bare enum.

I could drop the ten entries from the wrapper, but the comment above the array says anything missing there reads as nil in Lua, and skill scripts expect these names. So I'll give SkillEnum the ten members, kSkillTypeActive = 10 through kSelfControlled = 19, continuing after TransformSkill2. Then each wrapper entry gets an (int) cast to match the EffectType wrapper. Explicit values keep the numbers stable if members are reordered later. Starting at 10 avoids any clash with the existing values up to 9. Other wrappers have the same kind of mismatch, such as StageResultType's Succeed and Failed and EffectType's None and Damage, and a Stock.Money reference that needs its Client namespace. I'll fix those alongside so the whole Lua layer compiles, but each still needs a look against its real enum.

A test should load the Lua library and check that each of the ten names is a number equal to the matching SkillEnum value cast to int. It should also confirm that no two SkillEnum members share a value.